The on-screen keyboard's special keys, such as the layout switcher ("1/2", "abc"), enter, space and hide, always come out 56 pixels tall, whatever height the regular character keys in that layout use. The layouts already define a key height for their ordinary keys, but the wide keys ignore it. If that row height is ever changed, the special keys no longer match their neighbours and the rows look uneven or overlap. All keys in a row should take their height from the layout's configured key height, so the keyboard can be resized in one place.

In this layout the ordinary keys go through the short SmoothButton constructor, and their horizontal spacing already advances by keyWidth and xStep. The special keys use the long constructor with an explicit Size. Their widths are deliberate (112 for the layout switcher, enter and hide, 392 for space), but their height is written as the number 56. That means the layout's keyHeight variable controls row positioning and regular keys, while the big keys keep their own fixed height. They only match by coincidence. Changing keyHeight would leave the special keys taller or shorter than the rest.

The fix is to replace the 56 in each of those Size constructions with keyHeight: the "1/2" special toggle, enter, the "abc" switcher back to the letter layout, space, and hide. I'm keeping the widths as they are. The xStep + 112 and xStep + 392 advances depend on those widths, and making them configurable is a separate decision. I'm not pulling in a default size from SmoothButton either. Going through the local variable keeps the height tied to the same value this layout already uses for row spacing.

The same literal is repeated in the sibling layouts, so they need the same treatment. The QWERTZ letter layout and the other special-character layout use their own variable names for the key height, and there I substitute buttonHeight. The backspace key there is 72 wide, which is presumably the normal key width, so it can take buttonWidth as well. Before switching to buttonWidth I should confirm that buttonWidth really is 72 in those layouts, or the backspace key will change size. Any other place that builds keys with a hard-coded 56 should probably get a grep too.

If keyHeight equals 56 today, the change does not alter behaviour. It only matters once the value differs. A test should build the layout, read back the Size of every button in Buttons, and check that each height equals the layout's key height. Ideally it runs with a non-default height so the special keys are checked as well. It can also check that the special keys keep their widths of 112 and 392.